Items offered for watching an ad do not reach the mission today. On the map, a level such as 2-5 offers slugs, armour and an ally for an ad, and the mission setting records them. But when the player presses Start, the game builds Eli from the player's own blaster, armour and slugs alone, so the offer has no effect in play. A second problem: replaying the same level keeps the earlier offer, even after the player declines it. Offered items should take their slots' place for the one trip they were taken for, and every mission set after that should start without them.

Today GameController builds Eli straight from the MissionSetting. It reads setting.Blaster, setting.Armor, and the attack, defence and special slugs, and it sets each one that is not None. The offered fields exist on the setting: OfferedBlaster, OfferedArmor, OfferedAttackSlug, OfferedDefenceSlug, OfferedSpecialSlug and the offered assistant. The map's popup fills them in, and the existing test already checks that OfferedArmor and OfferedAssistant are set once the ad is watched. Nothing in the game reads them, though, so the ad pays out nothing.

The natural fix is in the place where Eli is equipped. For each slot I prefer the offered item and fall back to the player's own: OfferedBlaster ?? Blaster, and the same for armour and each slug slot. I considered copying the offered items into the player's real slots instead. I reject that because it would overwrite the saved loadout, and the player would lose their own gear after one ad. Resolving the slot at build time leaves the saved setting alone. I will also update the class summary to say that items taken for an ad stand in their slots' place.

The second half of the problem is in the MissionSetting.Mission setter. It clears the offered items only when the new mission's name differs from the stored one. So if the player plays 2-5 with an ad, returns to the map and picks 2-5 again, the old offer survives. That happens even if the player declines this time. The offer is meant to last one trip, so I make the setter clear the offered items on every assignment, whether or not it is the same mission. I need to check the order of events. The popup probably sets the mission before it writes the offered items, since the current test sees them set after the ad. I should confirm the popup never reassigns Mission after the offer is recorded, or the offer would be wiped before play. The model test that relied on the same-mission case keeping its offer must change. Setting QuietLawn_2_1 again should now clear OfferedAttackSlug, and the stale assertion that the offer survived reassignment goes away.

There are edge cases. An offered item may be present for only some slots; the ?? fallback covers that per slot. An offered item could be of type None. With ?? it would hide the player's own item and then be skipped, leaving the slot empty. That is probably fine, because the popup should only set real items, but it is worth keeping in mind. A null mission still clears the offer, which matches the intent.

For the integration test, I pull the popup construction out into a helper so it can be built twice. I also add a helper that presses Start on the BackpackView, waits four frames, checks that 2_5_QuietLawn is active, and builds a GameController to reach Model.Eli. The test needs the real scenes loaded, so it starts the app with scenes rather than the bare menu host. I also need to verify that the scene load does not itself reset the mission.

The test should pin down several things. After the ad, Eli carries Thresher at level 1 and an Arachnet, and not his own Infurnus. It also needs a second run on the same level 2-5 with the offer declined. In that run Eli should have no Thresher and should have Infurnus back. That last check is the one that proves the offer really ends with the trip.